Many files in the breeding inputs area, including the weaning input screen, carry using directives for namespaces they no longer reference. This adds noise and warnings and hides real dependencies. Unused imports should be dropped across these files with no change in behaviour.

The weaning input file in Lanlavik.Porc.Core.Breeding.Inputs.Weanings.InputBreedingWeaning imports Lanlavik.Porc.Core.Breeding.Common, Lanlavik.Windows.Integration, Lanlavik.Windows.Reporting and Lanlavik.Windows.Validation. These are probably leftovers from earlier code, since nothing in the file seems to use them. The same pattern shows up in the sibling default-value weaning file, in the lactation, coverings, outputs and career-init files, and in others. I'll clean them all in one sweep rather than file by file, so the dependency picture is consistent afterwards.

I'll only take out directives whose types are truly unused in each file and keep every directive the code still depends on. The risk is an extension method or XAML-related type that is only reached through a namespace import, so for each removal I still need to check that nothing breaks. Behaviour doesn't change. The real check is that the solution still compiles cleanly with no new errors or missing-symbol warnings, so no new runtime test is needed.